The axis input-signal table and the axis state table are two UserControls that duplicate a lot of code. Both build the same read-only DataGridView, own the same timer, and offer the same Start/Stop/Pause/Resume behaviour. Each builds a grid with one row per axis, an axis-name first column, and one column per item. The only differences are which columns they show, how each cell is read, and the refresh interval. Any fix or tweak to the shared behaviour has to be made twice and can drift. I want both panels to share a single implementation of that common behaviour, and each panel's visible behaviour, refresh rate and public API should stay as it is.

Today MotionAxisIOInPanel sets up its own DataGridView in its constructor. The grid is fill-docked, read-only, has no row headers, and does not let users add, delete or resize rows. The panel also creates a Timer with a 200 ms interval and disposes both in Dispose. Start(motion) stores the controller, builds the table, clears the pause flag, refreshes once and starts the timer. Stop, Pause and Resume control the timer and the flag. The tick handler skips the refresh when the panel is paused or when MotionControllerContext.Manager.IsFreeze is set. MotionAxisStatePanel has almost the same code, with a 100 ms interval and different columns. The two copies are the problem.

I am pulling the common parts into an abstract base, MotionAxisGridPanel, derived from UserControl. It owns the grid, the timer, the components container, the controller and the pause flag. The constructor takes the refresh interval, so the IO panel passes 200 and the state panel passes 100, which keeps today's rates. The base names the control with GetType().Name, so the Name stays "MotionAxisIOInPanel" as before without a per-class string. Start, Stop, Pause, Resume and Dispose move into the base unchanged. Since Start is still public with the same signature, callers should not need any changes, though I should check that nothing relies on the concrete type for those methods in a way that breaks.

Another option is a template method that also moves the column set into the base, for example through an abstract list of headers. I prefer to keep LayoutUI and RefreshState as protected abstract or virtual hooks that Start and the tick call. The base then supplies a helper, LayoutGrid(axisHeader, axisWidth, headers, width), that clears the rows and columns, adds a non-sortable axis column, adds one non-sortable column per header, and adds one row per axis labelled by MotionContext.GetAxisName. Each subclass keeps its own _Columns bookkeeping, because RefreshState needs the column-to-type mapping, and that mapping differs between the panels (IO types versus axis properties). For the IO panel, LayoutUI clears _Columns, goes through kTypes filtered by _StatusTypes, records each included type, collects its TypeToString header, and calls LayoutGrid with the localized "轴" header at width 50 and data columns at width 50. Those are the widths it uses now.

_Motion and dataGridView1 have to become protected in the base, because RefreshState still reads `_Motion` and its IsConnected flag and writes to the grid cells. The local _IsPaused, timer1 and components fields are removed from the subclass, along with its timer1_Tick and Start/Stop/Pause/Resume. RefreshState changes from private to protected override. The usings in this file may become partly unused once the grid setup is gone, which is harmless.

There are a few edge cases to keep. Start(null) must still return before building the table or starting the timer. The order of LayoutUI before the first RefreshState must stay the same, because _Columns has to be filled before cells are written. Changing the StatusTypes property after Start probably still leads to a re-layout through the subclass's own LayoutUI call, and that path needs a quick look after the virtual dispatch change. A base constructor that calls virtual members would be risky, but the base constructor only builds controls and sets GetType().Name, which works correctly for the derived type.

A test should check the following. After Start on a controller with N axes, the IO panel has N rows and 1 + k columns, where k is the number of kTypes selected by _StatusTypes. The first column shows the axis names, and every column is unsortable and 50 wide. The timer interval is 200 for this panel and 100 for the state panel. Pause stops cell updates while the timer keeps running, and IsFreeze does the same. Stop halts the timer.